Turning the head in VR mode reads the gyro's yaw rate as if it were degrees per frame. The gyro reports radians per second, so turning speed is wrong and changes with frame rate. Head yaw should follow the real rotation. The level camera should also stay off while the VR eyes render.

Right now VRHead.LateUpdate subtracts Input.gyro.rotationRate.y from y directly on every frame. The VR test matches this by feeding a made-up rate of -4 and expecting the body yaw to rise by 10 after 0.1 s, which only works for this frame-per-step model. I will convert the rate with Mathf.Rad2Deg and scale it by Time.deltaTime, so y builds up in degrees over real time. The test then gives -200 degrees per second in radians. Over 0.1 s that is about 20 degrees of head turn. The 10-degree max_rot clamp should pass roughly the excess on to the body, so I still expect yaw + 10. One side effect: the 0.1 dead-zone is still compared in radians per second, the same threshold as before. That deserves a look but does not affect this test.

In the same test I also want to pin down the camera handover. Once the two eye cameras exist, every Camera under LevelCamera should stay disabled. Checking only one frame could miss the level camera turning itself back on later, so I check on two frames, one Engine.Step apart. The gamepad-image check stays as it is.